The code-behind for the Pautas panel, the "En Turno" queue with drag-and-drop, command insertion and a column chooser, spells out nearly every type with its full namespace. Examples are System.Windows.Controls.DataGridRow, System.Windows.DragEventArgs and EvreRia.Data.Models.PautaAudio. This happens even though the file already uses short names in places, such as DragDropEffects, Key and FrameworkElement. The result is long, noisy lines that are hard to read and review. I want the file to use short type names consistently. It must behave exactly as it does now and still build cleanly.

The file is a WPF UserControl. It restores and saves the DgEnTurno column layout through ColumnLayout and builds a right-click column chooser. It handles drops of files, "RoverAudioFiles", "AudioFilePath", "RoverPautaCommand" and "RoverPautaReorder" payloads into the queue. It draws a drop line on DropCanvas and lets commands and rows be dragged. The logic is fine. The problem is readability. Almost every signature and expression carries a fully qualified name: System.Windows.Input.MouseButtonEventArgs, System.Windows.Visibility.Visible, System.IO.Path, NAudio.Wave.AudioFileReader, System.Collections.Generic.HashSet, and so on. Meanwhile other spots in the same file already rely on short names, for example DragDropEffects.Move, Key.Delete, FrameworkElement and Array.Empty, plus LINQ's Select and Where. That mix suggests the using directives at the top already cover these namespaces. The qualification is redundant noise, not a requirement.

My plan is a purely mechanical rename to short names across fields, the Vm property, every event handler signature, the drop handling, the indicator code, GetDroppedFiles and FindAncestor. I am not changing any logic, string keys, conditions or control flow. I also want to avoid adding type aliases or restructuring methods. A consistent short-name style is the smallest change that makes the file readable.

The real risk is name ambiguity, and it is probably why some of this was written long-hand. Before relying on short names I need to check the using directives in this file and any global usings in the project. The file must import System.Windows, System.Windows.Controls, System.Windows.Controls.Primitives (for DataGridColumnHeader), System.Windows.Input, System.Windows.Media, System.IO, System.Collections.Generic, NAudio.Wave, EvreRia.Data.Models and EvreRia.ViewModels. The header context does show EvreRia.ViewModels.

Several names can clash. Path exists in both System.IO and System.Windows.Shapes. If Shapes is imported, perhaps for DropLine, then Path.GetFileNameWithoutExtension and Path.GetExtension would fail to compile or resolve wrongly. Point, UserControl, DragEventArgs, MouseEventArgs, KeyEventArgs, ContextMenu and MenuItem all have WinForms counterparts. If the project enables Windows Forms with implicit usings, those become ambiguous. Point could also collide with System.Drawing. If any of these turn out ambiguous, I will keep that one type qualified or add a targeted using alias rather than undo the whole cleanup.

Nothing else should need to change. The XAML wires handlers by name, and the names stay the same. The parameter types stay the same types, just written more briefly. The partial class declaration still derives from the WPF UserControl, provided the name resolves to it, which matches the generated XAML partial. The command switch still builds PautaAudio instances with "COMANDO:HORA" and "COMANDO:PAUSA". The audio extension set and the ordinal ignore-case comparer are untouched.

Verification is mostly the compiler. A clean build with no new ambiguity errors or warnings confirms that every short name resolves to the same type as before. Since this is UI code-behind without obvious unit seams, I would then smoke-test the behaviours that touch the renamed types. Right-clicking a column header should open the chooser and toggle visibility. Dropping audio files and library items should add entries with titles and durations. Dragging Decir Hora and Pausa should insert command rows. Reordering by drag should move the row and show the indicator line at the right spot. Delete and double-click should remove the selected entry.